When the powder puff zoom closes through its animated path, the tutorial's step number goes back to the saved step, but the tutorial itself is not rolled back. The restore path already does this properly. Both close paths should leave the tutorial in the same consistent state, so a reverted step can be taken again.

In Scene_02_iz_powder there are two places that restore the saved oldstep. Both first assign Tutorial.currentStep = oldstep. The restore path then calls tutorial.RevertStep(oldstep) when a tutorial exists. The animated path, inside its null check, only assigns Tutorial.currentStep = oldstep a second time. That second assignment does nothing, so that path never reverts the tutorial's own state. Whatever RevertStep tracks probably gets out of sync with the step number. I'll make the animated path call RevertStep(oldstep) too, the same as the restore path. I'll also shorten the restore path's comment, which currently points out the difference.

The null guard stays as it is, so scenes without a tutorial are unaffected. What RevertStep does internally, such as whether it rebuilds the step or re-registers panel handlers, still needs a look, because closing a zoom must not build the return step twice or pile up btnHint handlers. Tests should pin down three things. Closing 02_iz_powder builds the return step exactly once. Closing a zoom leaves the panel's handler count unchanged. A reverted robot step in 01_princess_room can be completed again.